Copying a bar part definition through its instance `Copy` method fails in two ways. It fails when no destination is passed in, and it fails when the source has no cut contour. Copy should work without a destination and for definitions that lack a cut contour, returning a new, independent definition.

The instance `Copy(bool copyID, IBarPartDefinition dest)` passes `dest as BarPartDefinition` straight to the static `Copy(source, dest, copyID)`. With the default `dest = null`, the static routine gets a null destination. It then writes `dest.Name` and the other fields, which probably throws, unless it creates a destination itself somewhere I still need to check. The static routine already uses null-conditional copies for `NotchContours` and `_HelpGeometry`. It does not do this for `CutContour`, so a definition without a cut contour throws during copying.

I will make the instance method create a fresh `BarPartDefinition` when `dest` is null. I use the constructor taking a `BarPartDefinitionGeometry`, cast from null to pick that overload, so the static copy fills in everything. I also make `CutContour` copy with `?.`, matching its neighbours. `Profiles` is still copied unconditionally. Passing a `dest` of a different `IBarPartDefinition` type still casts to null. Tests should pin down copying with no destination, copying with a null cut contour, and that the result is a separate instance.